The refrigerator settings screen and its neighbouring view models and helpers work entirely in raw device numbers: register ids such as 28674 to 28677, 20497, 28672, 28688 and 10304, and measure ids such as 119, 106, 125 to 128 and 133. Nobody can tell what a case or a command is for without the protocol sheet, and the same numbers are repeated across several files, so a typo would go unnoticed. I want every register and sensor id to be referred to by a meaningful name taken from one shared place, with device behaviour staying exactly as it is today.

The settings view model builds its mode list from the register ids 28674 to 28677. It writes defrost to 20497, the refrigerator lock to 28672 and the door switch to 28688. When a mode is chosen, its register maps to a setpoint register (24585, 24587, 24588 or 24589), and it then writes 0 or 3 to register 10304, with 0 only for the eco item 28674. Incoming measures are dispatched on bare numbers: 133 for the unit, 121 to 124 for the setpoint values, 125 to 128 for the active-mode flags, 119, 106 and 135 for the lock, defrost and door confirmations, and 120 and 129, which are ignored. The title helpers, the dashboard view model and the alarm view model (0x7007 and measure 64) use the same raw numbers.

The trouble is readability and consistency. Two id spaces live side by side. Registers are what we write and what the mode items carry. Sensors are the measures we read back. Both are plain integers, and 125 and 28674 both mean "eco" in different contexts. The only guide today is the comments, and they drift. One shared set of names per id space, in the business constants namespace, makes each switch arm say what it handles, and every file then uses the same definition.

I'm keeping registers and sensors as two separate holders, RegistersId and SensorsId, instead of one list, because that separation is exactly what confuses readers now. SensorsId.ModalitaEco and RegistersId.ModalitaEco sit next to each other clearly instead of as 125 and 28674. They have to be compile-time constants rather than readonly fields or an enum. The values are used as switch case labels, handed to ValueItem's constructor and passed to CreateSetRegistryCommand as integers. Const ints fit all three uses without casts. An enum would need a cast at every call site.

This is meant to be a pure renaming, so every constant must carry exactly the number it replaces. 0x7007 has to equal the value behind TacitazioneAllarmi. 106 appears in both the dashboard and the settings screen, so it must resolve to the same StatoSbrinamento in both. The eco check before the workaround register must still compare against the eco register id, so eco writes 0 and every other item writes 3. Case 130 in the measure switch has no name yet, so for now I'm leaving it as a number. While I'm in these lines I'll fix the misspelled isIndependenChannelVal. I'll also reduce the `floatVal != 0 ? true : false` assignments to the plain comparison, which gives the same result.

Beyond this view model, both title helpers need the namespace import and named cases. So do the dashboard's sensor list and its measure switch, and the alarm view model's register write and its check on measure 64. Other call sites that still use literals probably exist and should be searched for. A few comments still refer to ids by number, such as "measure 119" or "item 28674". They stay accurate, but they are worth a look.

A test should fix each constant to its current numeric value, because a wrong digit would compile silently. It should check that selecting each mode still pairs with the right setpoint register and writes 0 only for eco to the workaround register. It should also check that measures 119, 106 and 135 still set the lock, defrost and door states.